The code still lives under the TALDAREN root namespace. The project wants every namespace, using directive and fully qualified type reference under a CMS root instead. This search-hit class has to follow, so that it keeps compiling against the renamed Business and Util namespaces and matches the rest of the codebase.

Right now this search-hit class is declared in TALDAREN.Business.Search. It imports TALDAREN.Util.Xml. Its private _infoDes field and its public InfoDes property both spell out the full name TALDAREN.Business.DataDriven.IDDInfoDescriptor. The other files in the project are moving to CMS.Business.*, CMS.Ui.* and so on, including SearchDetails in the same Search namespace. Once they move, the old names here will no longer resolve. The project is renaming its root rather than adding aliases, so a bridging namespace or global using would leave two names for the same thing. I'll do a plain textual rename instead.

The edge case is the inline fully qualified reference. An import swap alone misses it, so I'll change the field type and the property type together to CMS.Business.DataDriven.IDDInfoDescriptor. The rest of the file probably needs a check for other inline TALDAREN references. Serialized or reflection-based references to the old type names probably deserve a look too. The test I care about is that the whole solution builds with no TALDAREN identifiers left.